In the password/text entry dialog, the OK button's enabled state can be wrong when the dialog opens. If the default text equals what the box already holds, the validity check never runs. The OK state should always reflect the default text and the blank-allowed setting from the start.

The dialog's show routine sets m_BlankValid first and then assigns DefaultText to PasswordBox.Text. It relies on that assignment raising TextChanged, so that v_Password_TextChanged evaluates the text against m_BlankValid and sets the OK state. The current comment says as much. The gap is that a TextBox raises no TextChanged when the new text equals the old one. So if the box already holds DefaultText, for example an empty default on a fresh or reused form, the handler never runs. OK then keeps whatever state it had, which may not match BlankValid.

Rather than forcing a change by clearing the text first or duplicating the enable logic inline, I will call v_Password_TextChanged directly with PasswordBox and EventArgs.Empty right after the assignment. That keeps one source of truth for the rule. When the text did change, the handler runs twice, which should be harmless if it only sets state; I still need to check it has no other side effects. I will also update the comment. A test should cover opening the dialog with an empty default under both BlankValid settings and checking OK's state, including when the dialog is reused.